A long note that the player never presses should count as one miss and score nothing. At the moment it probably earns points from its ticks, or counts more than one miss. That breaks the scoring rules: players get credit for input they never gave, and the miss count is wrong. The wanted result is exactly one Miss judgement and zero score points for the untouched note.

During play, a long note is judged over its whole length, and its ticks are spaced by the gap to the notes that follow. Probably each tick is judged even when no key is down, either awarding score points or adding its own Miss. Either way, a note the player ignores leaves more than a single miss, or a non-zero Scorepts. I want the whole unheld note folded into one Miss worth nothing, instead of a miss per tick, because from the player's side a skipped long note is one missed object.

I'll pin this down with a play-level test through GameRun, so the real judging path runs with no input at all. The chart comes from TestMaps.Chart with six notes 125 ms apart, shifted by 5000 ms. A Top-lane long note at 4000 ms with a Length of 1000 goes in front, so its ticks fall 125 ms apart. HitObject needs the Migrations._1 namespace. The test runs until AudioTime passes 5200, then expects exactly one Miss and Scorepts of 0. I still need to check the miss window: the regular note at 5000 must not be judged yet at 5200, or the count would be off for a reason unrelated to the long note.